GameEngine is full of bare numbers whose meaning you have to guess: the back-key handling switches on view ids 1 to 7, power-gem types are set and dispatched as 1 to 5, and swipe handling reads the touch direction through constants named for hint arrows whose names do not match what the code does with them. Anyone changing a view or power has to cross-check numbers by hand. I want this code to say which view, power or touch direction it means, with no change in behaviour.

The back-key block in GameEngine switches on UIManager.GetInstance().CurrentView. Case 1 quits the application, case 2 pauses through GameView, and cases 3 to 7 call ShowView(1). The doc comment on VIEW_ID says exactly this, so those numbers are the same ids VIEW_ID names. Going by the names: 1 is the main menu, 2 the game view, and 3 to 7 are level-up, main world, stage panel 2, purchase corns and about. I will switch on the VIEW_ID members and call ShowView with VIEW_ID_MAIN_MENU. Then the comment can describe the rule by name instead of by number.

Power gems use the same numbers in two places. The code that picks powerType from hPower and vPower, and the switch that invokes a power, both use 1 to 5. Reading the two together, 1 is the fire-square bomb, 2 the row clear, 3 the column clear, 4 the cross, and 5 the "destroy every cube of a random type" power. GameCube already owns these as POWER_BOMB, POWER_DESTROY_ROW, POWER_DESTROY_COLUM, POWER_DESTROY_CROSS and POWER_DESTROY_THIS_TYPE. Before I swap them in, I need to confirm that their values really are 1 to 5 in that order. If any differ, gems that are already set or saved would fire the wrong effect. The thresholds stay as they are: more than 6 combined picks the type-clear, otherwise the cross; a run above 4 picks a row or column clear, otherwise the bomb.

The swipe switch is the most confusing part. It reads a touch direction but matches it against HINT_DRECTION_UP/DOWN/RIGHT/LEFT. The "UP" case decrements Y, and the "LEFT" case increments X. The later check against HINT_DRECTION_LEFT also tests the touch direction. The labels do not describe the movement, which is probably why nobody trusts this code. GameCube has TOUCH_DIRECTION_* constants, and the input should be compared against those. The substitution has to keep the same numeric values, not the same words. The case that was HINT_DRECTION_UP becomes TOUCH_DIRECTION_LEFT, DOWN becomes RIGHT, RIGHT becomes DOWN, and LEFT becomes UP. The zero case becomes TOUCH_DIRECTION_NONE. This only holds if each TOUCH_DIRECTION value equals the hint value it replaces, so I will check the definitions side by side. If I matched by name instead, swipes would move cubes the wrong way.

I could have added new local constants in GameEngine, or turned the ids into C# enums. But VIEW_ID and the GameCube constants already exist, and UIManager and other callers probably pass plain ints. A new enum would mean casts at every boundary. Reusing the existing constants keeps this change to names only. The HINT_DRECTION_* constants stay, because hint-arrow code probably still uses them. I only stop using them for touch input.

Edge cases: the back-key switch has no default, so any other view still does nothing. That is unchanged. Everything here is a switch case, so the constants must be compile-time consts and not readonly fields, or this will not compile. I need to check how VIEW_ID and GameCube declare them. I should also search the project for other places that pass raw view or power numbers, since they would now be the odd ones out.

Tests should pin down the behaviour that must not move. From each of views 1 to 7, the back key should quit, pause, or return to the main menu as before. For hPower/vPower pairs on each side of the 3, 4 and 6 boundaries, powerType should come out as before, and each power type should trigger its own effect and sound. Each touch direction should produce the same newX/newY shift as today, and the special handling guarded by direction != TOUCH_DIRECTION_UP should still apply to every direction except that one.